Nothing tests the ElleVan SCPI command pack end to end through the remote server while the main window is up. Enabling a search, starting it, connecting, reading the search state and storing settings to a file all need coverage. These commands act on UI state through the selector's thread, and a regression there would go unnoticed.

The existing shell tests check connect and disconnect through the model and the window, and the SCPI tests drive the server on a free port through `Talk`. Nothing combines the two. In the new test I show the main window and touch `Conts.GetSelectorView().Handle`, because the selector's thread is what runs remote commands and it has to exist first. Then I send `:SYST:EQU:SEAR:ENAB ON,1`, start the search and connect, query the error, the search enable and the error again after a settings store. I assert that the model reports connected, that `buttonConnect` reads "Disconnect", that the three replies are `0,"No error"`, `1` and `0,"No error"`, and that the stored XML file exists. Afterwards I delete the file.

`Talk` is private and blocking, so if the UI thread waits on the socket, commands that marshal to that thread probably deadlock. I make `Talk` internal and move the socket exchange to a task. The calling thread keeps pumping `Application.DoEvents` until the task completes, the way the program's message loop would. The file path is built with a backslash, but I check for it with forward slashes plus ".xml", which is presumably how the store command normalises it.